The map and visual tests each keep their own private copies of setup steps that other test files also have in their own form. These steps are building the tree and waiting for Sproti, building the nursery, putting a cultivator in the seed chest, opening the chest, spawning a greydwarf, reading his thought or face texture, waiting on a condition, and taking pieces down and clearing the player. The copies drift apart in details such as frame counts, leftover flags and messages. The tests should use one shared set of game helpers so setup and cleanup behave the same everywhere and fail with clear messages.

Right now this test file builds its scenes by hand. Ready marks the move-in scene as seen and sets TreeLimit.Forced around Game.PlaceTree. It then polls up to 100 frames for tree.GetSproti() and asserts the result is not null. PlaceNursery learns the nursery, gives the Hoe, ElderBark, BirchSeeds and Wood, moves the player 6 m off the spot, aims and places, and then returns the single marker. Other small helpers cover the rest. GiveCultivator adds a cultivator to the input chest's inventory. Body and Face read the body renderer's property block. Remove calls WearNTear.Remove directly, then forgets recipes and empties the inventory. Elsewhere the file calls Player.Interact on the chest, Object.Instantiate for the greydwarf, reads SprotiAI.GetThought of the ZDO, and has a 250-frame loop waiting for IsInsideTree.

The other test files do the same things their own way, with Put, Until, Spawn, Thought, Inside and Open. The cost is divergence. Ready resets TreeLimit.Forced without a finally, so a failing PlaceTree leaves it set for later tests. Waits are counted in frames in one place and in seconds in another. So I'm moving to the shared Game helpers: PlaceTreeWithSproti, PlaceNursery, Put, Use, Spawn, ThoughtOf, IsInsideTree, FaceTexture, BodyRenderer, Until, TakeDown and ClearPlayer.

I could keep the local helpers and just point their bodies at Game. That would only keep a second set of names around, which is the drift I want to remove. Ready stays as a thin wrapper because it still adds the test's own Game.Frames(2) settle and fixes the 6 m offset. The nursery call becomes inline, with the 14 m site offset and the (-6, 0, 0) step. That keeps the distances from the old comment about the hammer's reach. The shared PlaceNursery also checks that the nursery is the player's only one and the only one near the spot, which is stricter than before. The map tests remove their nurseries afterwards, so that should hold.

Some details need care. The old tree wait was 100 frames, and I pass 2 seconds to PlaceTreeWithSproti. That should be comparable, but it depends on the frame time Until uses, and I still need to confirm what that is. The greydwarf wait was 250 frames. It becomes Game.Until(..., 5f), and its result is not asserted there. That is fine because the face assertion right after it fails anyway if he never got inside. In the face-style test I drop the local body variable, since FaceTexture takes Sproti himself. I should check that FaceTexture reads the same BodyPart renderer and defaults to _MainTex, because the test also asks for the _EmissionMap slot.

For cleanup, Remove goes through Game.TakeDown(piece, 0). Zero frames keeps the old behaviour, where removals happen back to back and the Seconds(3.5f) wait follows. ClearPlayer replaces RecipeUnlock.Forget plus RemoveAll. I need to make sure it at least forgets the learned recipes and empties the inventory, so the next test does not inherit the nursery recipe. With these changes the file no longer needs its Body, Face, GiveCultivator and PlaceNursery helpers. Pins, Icons and Icon stay because they are specific to the map.

The tests should keep pinning the same behaviour. There should be only the tree pin while he is inside, and his pin should follow him when he goes out with a cultivator. Opening the chest should bring him out to watch with all three icons. The cultivator thought and icon size should hold. The face textures should read Working, Fleeing and Judging, along with the fade material after the greydwarf. If any of these starts failing, the shared helper behaves differently from the old local one, not the mod.